The quick-check window keeps the units flagged for correction in a list named as if it held owner names ("JmenaVlastnikuNaOpravu"). It actually holds whole Jednotka objects. The list should be renamed to match its contents, so code that highlights rows and reports the count reads correctly.

RychlaKontrola exposes a public List<Jednotka> called JmenaVlastnikuNaOpravu. While checking, it adds a unit whenever any entry in jednotkySeSpatnymPodilem matches it through ObsahujeVlastniky. The main window then walks its grid items and paints a row OrangeRed when that list contains the item. It also shows the list's Count in the "Rychlá kontrola" message box. Nothing in the list is a name; every element is a unit. Anyone reading the main window code would expect strings, and that name misleads. I'm renaming it to JednotkyNaOpravu. That keeps the type and behaviour and fixes only the meaning.

Because the field is public, every reference has to move with it. That covers the declaration and the Add call in RychlaKontrola, plus the Contains check and the Count in the main window. I still need to search the rest of the project for other uses. The existing comment says repeated runs add to the list, and I'm leaving that alone. A build that succeeds shows the rename is complete. A quick manual check should still colour the same rows and report the same count.